The game's data tables and stage layouts are read with whatever number format the device's locale uses. On a phone set to a language that writes decimals with a comma, a value like "10.5" in the character table or "0.5" in a node position either fails to parse or comes out wrong. Characters then get the wrong stats and stage objects land in the wrong places. The test host currently hides this by forcing the invariant culture at startup. The data files always use a dot, so every locale should read them the same way. The tests should run under the real culture.

In the character table, each float column (Attack, Defense, SmashAttack, SmashDefense, HpMax, Speed, Mass, Size, Friction) goes through float.TryParse(line[n], out tempFloat). That overload follows the current culture. Under a culture whose decimal separator is a comma, "10.5" either fails or is misread, depending on the group separator. When TryParse fails, tempFloat comes out as zero and the stat silently becomes 0. The same pattern shows up elsewhere. The enemy table's respawnWait and the node table's x/y/z positions also use TryParse. GameController's CreateGround, CreateMainCamera, CreateObstacle and GetStageLayoutFloat use float.Parse, which throws or misreads.

The CSV files are authored with dots, so the format belongs to the data and not to the player. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to every float.TryParse call. The float.Parse calls in GameController get CultureInfo.InvariantCulture too. One option the code suggests is to keep what the test host does and set CultureInfo.DefaultThreadCurrentCulture and CurrentCulture to invariant at startup. That would also reformat anything the game shows to the player, and it only works if nothing runs before it. Fixing each parse call is local and explicit. The int.TryParse calls in these loaders are probably fine, since plain integers don't depend on decimal separators, so I'll leave them.

Once the parsing is culture-independent, the test host should stop forcing the invariant culture. Otherwise the tests can never catch a regression. That may show up other places that relied on it, and they will need a look.

The test should install a culture with "," as the decimal separator and "." as the group separator, which is the harshest case. It should then start a battle and feed a character record with "10.5" for attack, expecting 10.5f. It should also check that node 104 sits at (9, 0.5, 0) and that a stage object built from the layout's 1.5 scale values has a scale of (1.5, 1.5, 1.5). The original culture gets restored in a finally block so other tests aren't affected.